The scanning component exposes events whose names are unclear or inconsistent, and it still sits in a namespace that does not match the TruCheckUSB product. Hosting applications need clear, consistently named events, such as OnScanProcess for multi-area progress and PdfRendered for when a report is ready, so they can wire up the UI reliably.

Right now tcObj_OnMultiVerifyProcessUpdate stores currentArea in currentSymbolIndex and then raises MultiAreaProgress with the current area and SelectedAreas.Length. At the end of a scan, in the multi-scan path and again in the later single-scan path, the code first calls SetupAndSendResultsToUI and ChangeScanMode. Then, if ReportReady() returns true and ReportReadyEventHandler has subscribers, it raises that event. The event declarations are being renamed in the other partial class files to OnScanProcess and PdfRendered, and the namespace moves to TruCheckUSB. That means every raise site here has to follow, or the project will not build. I keep the same guard-then-invoke form that the sibling files use for OnScanModeChange and OnComponentMessage, so the style stays uniform across the class.

The arguments and the order must not change. ChangeScanMode still runs before the report event, so a PdfRendered handler sees the new mode. Progress still reports the area index against the total count. I still need to search the project and its hosts for any remaining subscribers that use the old event names. A test should subscribe to OnScanProcess and check that it receives the area index and SelectedAreas.Length. It should also check that PdfRendered fires exactly once per completed scan in both paths, and only when ReportReady() is true.